Two problems in the data-entry form. Pressing any key in the hJ2_2013 text box jumps straight to the first tab page, so nothing can be typed there. Only Enter should move to the first tab. Also, leaving the HJ2_2 exhaust-gas entry state re-enables the wastewater tab's panels instead of the exhaust-gas tab's own, so the exhaust-gas panels stay locked.

Right now hJ2_2013TextBox_KeyDown sets tabControl1.SelectedIndex to 0 for any key, so the first keystroke in that box switches tabs and the box is unusable. The neighbouring handlers move to the next tab page on Enter, so the fix is to check e.KeyCode against Keys.Return and switch only then. Other keys should behave normally. Setting e.Handled or suppressing the key is probably not needed to fix the reported problem, but it is worth checking whether the Enter key causes a beep afterwards.

In the branch that puts HJ2_2状态 back to 正常, the code enables groupBox1 and tableLayoutPanel1. Those belong to the wastewater tab. The HJ2_2 grid and binding source sit on the exhaust-gas tab, whose containers are groupBox3 and tableLayoutPanel2, so those are the ones to enable. I'll leave groupBox1 and tableLayoutPanel1 alone here. Whether they should remain disabled at that point depends on the wastewater code path, which I still need to look at.

A test should check three things: typing letters keeps the current tab, Enter selects index 0, and after the HJ2_2 reset groupBox3 and tableLayoutPanel2 are enabled.